An unloaded line-haul manifest does not print as a load plan, even when the MANIFEST default PRINT_LOAD_PLAN is set to Yes. This affects PrintManifest, PrintManifestICSForm and the header lookup. The user gets the ordinary manifest layout instead of the load plan's header. The expected behaviour is simple: when the manifest is Unloaded and the default says Yes, the load plan prints. The SPA setting should play no part in that choice.

Both places in clsPrintManifest that decide bPrintLoadPlan read the same value. They take the PRINT_LOAD_PLAN default as its DefaultValue and compare it, through Val, with clsYesNoVar.GetValue for Yes using ManageParameters.ReturnTypes.Code. The Unloaded check sits in front of that comparison. In the first place it tests the enum directly. In the second it compares the returned status with the parameter ID from clsParamVar.GetID for MANIFEST_STATUS. Neither status check is the cause. The problem is that a Yes/No default probably stores the ID of the YESNO Yes row, as the other Yes/No defaults do. That ID differs from the row's code, so the comparison fails and the load plan is never chosen. The right fix is to compare against ReturnTypes.ID in both places. I will not change what GetValue returns for this default: other Yes/No defaults are probably read the same way, and changing it could affect them.

The two comparisons must change together, or the manifest print and the header would disagree. A test should set PRINT_LOAD_PLAN to Yes on an unloaded manifest and check that the load plan's header comes out. The manifest defaults are cached for the whole process, so the test has to clear that cache and reset the MANIFEST_STATUS and client-preference parameters before it runs. Probably a No default, or a manifest that is not Unloaded, should still print the ordinary way.